On the container stuffing screen, the header rows built from the item list only come out right when the "Scanned" and "Balance" entries are last in the list. If either appears earlier, the later rows are inserted at a position past the end of the container and the screen can fail to open. Every other row should appear in its original order above the Scanned and Balance labels, wherever those two entries sit in the list. The screen also has to keep loading the last scanned items and the event record id now that a response's Result is no longer always a string.

In the constructor, each caption other than Scanned and Balance gets a new label inserted into desc at index count. But count goes up for every item, including the two that are skipped, and the existing comment admits this only works when those two come last. Scanned and Balance are already children of desc. So the index I need is simply how many rows I have inserted so far. If I move the increment inside the insert branch, each row lands just before those two labels, in the order the rows arrive, whatever position Scanned and Balance hold. I could instead compute the index from desc.Children.Count minus two, but that ties the code to the number of fixed labels. A counter of real inserts is simpler and makes the old comment unnecessary.

The other edits follow from the response model. The new cargo page reads Result as a JSON list, so clsResponse.Result is probably becoming a general object rather than a string, and I still need to confirm that in the model. GetLastScanned then has to turn Result into a string, both for the empty check and for UpdateScannedList. Convert.ToString gives an empty string for null, so the empty-result case still leaves the list untouched. The event record lookup needs Convert.ToInt64. A null Result converts to zero, and zero greys out the camera and attachment icons, which fits.

Other callers that read Result as a string or a number probably need the same treatment, and I should check them across the project. A test should build the screen with Scanned or Balance first or in the middle and check the row order and that nothing throws. It should also cover an empty or null last-scan result and a numeric event record id.